When one thread is still starting the device status window, another thread that reads Instance can get the form back before it is shown. At that point it has no window, and calls from that thread touch its controls while the form's own thread is still creating them, which causes errors. A read from any other thread should return only once the form is shown.

Today instance is assigned before the form is shown. That is deliberate: the thread building the form re-enters Instance and must find it set rather than make a second form. The cost is that any other thread finding instance non-null takes it as ready. The starting thread is covered, because it waits on syncRoot until the Shown handler pulses it, but a third thread gets no such wait. Using Monitor.Wait for that thread as well would need a pulse it could miss, since the pulse happens once. A ManualResetEvent stays set, so late readers pass at once and early ones block. I set it in the Shown handler of the UI-thread path and right after Show() on the main-thread path. I also record _form_thread on that path, so both paths know which thread owns the form.

The wait must skip the form's own thread. Shown fires on that thread, so if it blocked it would deadlock. That is why the check compares Thread.CurrentThread with _form_thread. On the Invoke path the caller is not the form thread, but the event is already set by the time Invoke returns, so it passes straight through. When the form closes, the event has to be reset together with instance and _form_thread, or a reopened form would look shown too early. A test should check three things: a second thread reading during startup blocks until Shown, the form thread never blocks, and after a close and reopen a reader waits again.